In the built test scene, the achievement list's rows and the placeholders they sit on do not move when the list's scroll view scrolls. The shop's cue list already behaves correctly. The achievement rows should move with their scroll view too, so that scrolling and row positions in that panel match how the game behaves.

The scene setup in Scenes already parents the shop's cue item node under its cue list scroll view, so those rows follow scrolling. The achievement group, reached through ui.infPanelCtr.achGroupCtr, gets no such treatment. Its itemsTf and itemHideNodeTf probably keep whatever parent the scene builder gave them, so scrolling uiScrollView leaves them in place. Any check on scroll position or row visibility in that panel then goes wrong.

I'm following the cue group pattern and setting both transforms' parent to achGroup.uiScrollView.transform. The placeholder node needs this as well as the real rows, because the real rows are placed on those placeholders. If only one of the two moved, they would drift apart. No other files change. A test should scroll the achievement scroll view and assert that both the rows and the placeholders move by the same amount as the view.